RandomPin.CreateUniqueNDigitString is supposed to never repeat a value, but today creating any new RandomPin wipes the uniqueness history for every instance. That lets an already-issued PIN come back. Concurrent callers on one instance can also corrupt the history or get duplicates. Values should stay unique across all instances and across threads.

At present RandomPin keeps a static HashSet<string> Results, but the constructor assigns a fresh set to it. So every new RandomPin silently resets the history that all instances share, and a later call can return a string an earlier instance already handed out. The loop that calls Results.Add until it succeeds also runs unsynchronised. HashSet is not meant for concurrent writers, so parallel callers can race. I'll initialise the set once in the static field and leave the constructor empty, with a comment explaining why. I'll wrap the Add loop in a lock on Results. That field is now never reassigned, so it is a stable lock object.

The documented edge case stays as it is: once all values of a length are used, the call never returns. With the lock held, that would now also block other threads. The tests should pin down two things. With digitSize 2, 99 values from one instance plus one from a new instance must give 100 distinct strings. Four parallel threads drawing 1500 four-digit values each must yield 6000 distinct results. Because the history is static, these tests share state. Depending on how the test runner orders and parallelises them, they might exhaust a length or collide, and that probably needs a look.